The passive-stamina self-checks for the Mage class read the jump stamina cost through an explicit cast of the player to Character, while regen and run cost are read straight off the player. The cast adds nothing, since the field is reachable directly on the player, and it makes these check rows harder to read and inconsistent with the lines around them. The wanted outcome is that every stamina value in these rows is read the same way, with unchanged behaviour and unchanged report text.

In the self-check that applies the Mage passives, the report string for the level 10 row reads m_staminaRegen and m_runStaminaDrain straight off player but wraps the jump value as ((Character)player).m_jumpStaminaUsage. The row that checks the stock values come back after switching to a classless state does the same twice, once in the passivesRemoved comparison and once in its report string. Its most likely cause is an earlier worry about hiding or access that no longer holds.

I'm dropping the cast in all three places rather than adding a local variable for the jump cost. The other two stamina values are read inline, and a local would make this one value look special again. If player's type declared its own m_jumpStaminaUsage hiding the base field, removing the cast would change which field is read. ApplyPassives is meant to set the value the player exposes, so I expect both to be the same member, but it's worth a quick check. The format specifiers and labels stay as they are, so the report text keeps its shape.

Nothing else needs to change. The existing rows are the test: after the edit the level 10 row should still pass with jump at 0.97 of bases.JumpCost, and the classless row should still show jump equal to bases.JumpCost. If either flips, that points to a shadowing member I missed.